The composite icon renderer leaks its child renderers. When the composite icon's collection changes, or the composite renderer itself is disposed, the old child renderers stay subscribed to their icons and keep their cached images. Also, changing the composite renderer's Size leaves its own cached image stale. Children should be released properly, and a size change should produce a fresh render.

Today UpdateIconRenderers clears IconRenderers and creates new ones with CreateRenderer for each icon in CompositeIcon.Icons. The old children are never disposed, and the comment there says so plainly: their icon subscriptions and cached images stay alive. Dispose has the same gap. It calls base.Dispose, which releases the composite's own cached image and PropertyChanged handler, then unhooks OnIconCollectionChanged, but it never touches the children. My fix is to dispose each child before the list is cleared in UpdateIconRenderers, and to dispose every child in the disposing branch of Dispose. The children already own the cleanup for their own icon subscription and image, so calling their Dispose is better than having the composite reach into them. I also need to update both comments.

The Size setter pushes the new value down to each child, but the composite's own cached image was rendered at the old size. I'll call ResetCache after that loop.

Tests should check three things. After the Icons collection changes, a property change on an old icon no longer reaches its old renderer. Disposing the composite disposes every child. Reading the image after a Size change gives a fresh image at the new size.